On Mono, the survey data grid crashes when the first shot is added to an empty database, and also when data arrives before the grid has a window. The grid should show the shots without failing in both cases, so PocketTopo can run on Mono.

Right now, after wiring the status bar and hooking Link.ProgressEvent, the constructor does nothing else with dataGrid's binding. Mono's DataGrid fails when its list gets its first row while the list was empty, or when the grid has no window handle yet. Probably it tries to move to a current row that does not exist yet. The list changing is normal in this form, so the fix has to live in how the grid is bound, not in every place that adds rows.

I plan to bind the grid to database only while database.Count is above zero and dataGrid.IsHandleCreated is true. Otherwise DataSource is null. I rerun this check on database.ListChanged and on dataGrid.HandleCreated. I assign DataSource only when the wanted source differs from the current one, so ListChanged does not cause pointless rebinds. This means the grid shows nothing while the list is empty.

The other form does the same for both of its grids and checks both together, since binding one can affect the other. A test should add the first row to an empty list, delete down to zero rows and add again, and fill the list before the handle exists.